Two places in this view model queue work onto the WPF dispatcher with a lambda wrapped in an explicit `(Action)` cast. The cast adds noise and is probably flagged as redundant. The calls should read cleanly while still scheduling the same work at the same priority.

Both call sites pass a lambda to `Application.Current.Dispatcher.BeginInvoke(DispatcherPriority.Normal, ...)`. The first flushes `tempData` if it has items, then appends `dataPoint` to `VisibleData`. The second calls `RemoveOldElements(VisibleData)`. The overload taking the priority first expects a `Delegate`. Older C# could not turn a lambda into a bare `Delegate`, which is why the `(Action)` casts were there. From C# 10, a parameterless void lambda has a natural type of `Action`, so it converts to `Delegate` on its own and the cast adds nothing.

I am dropping the casts and keeping the priority-first argument order. That way the same overload is chosen and behaviour does not change. I am not switching to the `(Action, DispatcherPriority)` overload, which would reorder the arguments for no gain. I still need to check that the project's language version is at least C# 10. If it is not, these calls stop compiling. Nothing about the `Application.Current != null` guards changes. A build is the main check. A test that adds points and verifies `VisibleData` would confirm that the behaviour is unchanged.